The Financial MVC controller files in ContractsManagement carry long lists of using directives for namespaces they no longer use. These include paging providers, multi-selection, security, filters, compression, data sources, settings and several Community and Marketplace namespaces. The clutter hides each file's real dependencies, adds noise to reviews, and ties these controllers to projects they do not need. Each file should import only the namespaces it actually uses. The build and runtime behaviour must stay exactly as they are now.

This controller file imports about forty namespaces. The code probably needs only a small core of them: the MvcLib root, Controllers, Expressions, ViewElements with Elements, Triggers and Paging, plus Collections, Common, EntitiesBase and Helpers from CommonLibrary, and the Financial service contracts, models and entities. The rest looks stale. That covers EventArguments, DataSourceProviders and DataSourceProviders.Elements, Paging.Providers, Paging.EventArguments and Paging.Classic, MultiSelection, Optimization, Security, Filters, ActionResults, Compression, Base.Data, Base.Filtering, Sorting, Model and DataSources. It also covers Mvc.Financial.Services, CommonBusiness.Mvc.Controls, ContractsManagement.Mvc.Controllers, FileTemplateManager and Entities.Settings. I plan to drop these here and do the same cleanup in the sibling generated controllers.

I cannot treat this as a purely cosmetic sweep. In C#, a using directive can bring extension methods and types into scope without any visible reference to the namespace, so removing one can silently change which overload binds or which conversion applies. I check each removal against the compiler rather than trusting an IDE's "unused" hint alone. Where a removal does change binding, I state the intent explicitly at the call site. For example, one sibling controller returns this.Model.PreviousContextUrl from a method declared to return UrlValueWrapper. That method probably needs an explicit cast and the TreeModel.ValueNodes import to keep compiling. Removing a directive can also make a type name resolve differently, or clear up an ambiguity, so I look at any short type names that exist in more than one namespace.

These are generated partial classes. If the generator templates still emit the old directives, the next regeneration will probably bring them back, so the templates need a look as well. For verification, the solution should build without new errors or warnings. The unused-namespace diagnostics for these files should be gone, and the controller actions should behave as before. In particular, the redirect URL initialisers should still return the same previous context URL.